Each test class resets its own hand-picked subset of static game state in its constructor, so leftovers such as recorded ad requests, purchases or stale event handlers can leak between classes depending on run order. Every test should start from the same clean state regardless of order.

Right now the RacingTests, MenuServicesTests, RaceResultTests and EditorTests constructors each clear a different slice of statics before or after calling Scenes.Install. The lists overlap but disagree. RaceResultTests restores only levelscores[1], while RacingTests clones all of fixedscores. RacingTests nulls the levelFailEvent and levelCompleteEvent fields on GameController through reflection, and MenuServicesTests nulls every non-public static field on GoogleIABManager. Any class that forgets a field inherits whatever an earlier class left behind, and a new test class has to copy the whole list again.

I'll drop these per-class resets and move one full reset into a shared place every test goes through, probably GameTest or the install path. I'm keeping the coins PlayerPrefs line in MenuServicesTests because it is specific to that class. One ordering detail needs a look. EditorTests resets after Scenes.Install and the others reset before it, so I must check whether installing scenes writes to those editor statics. A test should then run the classes in different orders and assert that ad requests, billing calls and event handlers start out empty.